The SplitterEx control breaks when columns are added to an existing layout. Growing the column count by one wrongly goes through the multi-step path. A panel that is also the container with a free row gets detached and re-added into itself. Resize events also skip the base handling. Adding columns should produce a correct layout.

In OnSizeChanged I return early when RootSplitContainer is null, and I never call base.OnSizeChanged. So the base class handling, probably including raising SizeChanged to subscribers, is skipped. I call the base first, then do the fraction-based splitter repositioning. In the add-panel routine, the final step always does panelToCopyTo.RemoveFromParent() and then AddToParent(newSplitContainer). When panelToCopyTo is the same object as containerWithFreeRow, that moves a panel under itself. I guard that case with a reference check so the move only happens when they differ, and I leave the placeToAdd logic alone.

AddControlsInColumns recurses through AddControls(columns - 1) whenever columns > currentColumns, currentColumns != 0 and Columns != columns. But a gap of exactly one column can be filled directly, so recursing there adds an extra step. I tighten the condition to columns > currentColumns + 1 rather than rewriting the recursion. Tests should cover going from N to N+1 columns, going from N to N+2 or more, and a resize that fires SizeChanged.